The crossword generator's placement and checking code is very hard to follow because its names say the opposite of what the values hold. In the crossing-word checks, "end" holds the first square of a run and "begin" the last. In the random placement routine, "row" is really the across/down toggle and "rowtwo" is a column. The constructor flag "dummy" controls auto-size cropping. Several locals are unused or only alias something else. I want the code to read truthfully so the next bug fix is safe, with puzzle generation behaving exactly as it does today.

The four crossing checks that run before a word is written into the layout each find the full run of letters through one square. Two of them walk up or left from the new word's square to find the run's first cell, and two walk down or right first. Either way, the first cell ends up in a variable called end and the last in begin. The loop that builds the string then goes from end to begin, and the wordposition is built with end as its start row or column. The logic is right, but every reader has to swap the names in their head. The comment above the first block even tries to explain that "end is the top row", which shows how confusing it is.

I will swap the two names everywhere in those blocks. The walk that finds the first cell assigns begin. The second walk starts from begin and assigns end. The string loop goes from begin to end. The start coordinate passed to wordposition becomes begin. This is a pure rename, so the risk is missing one use. A single leftover end in a wordposition call would silently move where crossing words are recorded. I will check all four blocks one by one, including the column argument in the two across checks.

In the random placement method, row is not a grid row. It flips between 0 and 1. Case 0 sets it to 1 and places a down word, and case 1 sets it to 0 and places an across word. Later, the same value picks the write pattern: case 1 writes down and case 0 writes across. It is also stored as the direction in wordposition. So direction is its real meaning. rowtwo is always drawn from maxcols and used as the column index, so it becomes col. The toggle order stays exactly as it is. Only the names change, so the comment can be simpler.

In the main constructor, I will rename dummy to autosize because it feeds this.AutoSize. I will rename n to progresswindow, myrows to number (the clue number), and start to allplaced (it only becomes true when workarray holds every word). The constructor also creates a Form1 that is never used. I will drop it, but I need to check that Form1's constructor does nothing this class depends on. I expect not, but that is an inference. The withBlock wrapper around resetting layout and wordlist adds nothing, so those two assignments can stand alone. In randompopulate and in the child-building method, rpop and myrand are just local aliases of populaterandom. Calling populaterandom directly keeps the same random sequence, because the aliases point to the same object.

I am deliberately not touching any of the logic that looks odd, such as the placement loop limits, the order of Close then Hide on the progress window, or the unused zztop parameter. Mixing behaviour changes into a rename would make it impossible to review this as a no-op. Changing the constructor's parameter name does not break positional callers, though callers that use named arguments would need a look.

A test should show the output is the same. With a fixed seed for populaterandom and for the placement Random, the layouts and wordlists should be identical before and after the rename. In particular, the recorded start row and column of crossing words should match, and so should the clue numbers with their * and + markers. I would also check that autosize true still crops the grid, and that a word longer than the grid still reports puzzleok as false.